When the app is already running as the standalone Demo, the "Launch Demo" action still goes through its normal flow. It asks for confirmation and tries to start a separate Demo application. That makes no sense inside a Demo, and it risks the isolated sample session handing off to, or spawning, other executables. Inside the Demo the launcher should refuse outright, with a clear message that Demo Mode is already active and that the standalone Demo cannot launch another executable. Outside the Demo, launching should behave as it does today.

Today LaunchAsync in IndependentDemoLauncher goes straight to DialogService.ConfirmAsync with the "Launch Demo?" prompt and then proceeds to start the separate Demo application. Nothing in it checks whether we are already inside that standalone Demo. Other services are now gated on DemoIsolationGate.IsActive; DriveAdminService, for example, returns sample data instead of calling Google when the gate is active. The launcher should follow the same rule. I'll put the check at the very top of LaunchAsync, before any dialog. If the gate is active, it throws InvalidOperationException with "Demo Mode is already active. The standalone Demo cannot launch another executable."

I'm choosing to throw rather than return false. Returning false would look the same as the user cancelling the confirmation, and a mistaken call from inside the Demo should be loud, not silent. Throwing before the confirm dialog also means the user is never asked to agree to something that cannot happen. Callers still need a look to confirm they surface the exception sensibly, or simply never offer the action while in Demo Mode. Outside the Demo nothing in the existing flow changes.

Separately, this file currently also holds DemoOrganizationState, the per-organization sample data container. It has no relation to the launcher. Demo data is now reached through DemoModeRuntime: Current, ForOrganization, and a DriveItems collection that this class doesn't have. So I'm taking the class out of this file. Whatever now holds that data probably needs to keep the case-insensitive keys for GroupMembers, GmailDelegates and VacationSettings, because the bulk-membership code looks up group members by email. I still need to check that nothing else references DemoOrganizationState by name.

A test should pin down two things. With the gate active, LaunchAsync throws InvalidOperationException with that message and never calls the confirm dialog. With the gate inactive, it reaches the confirmation as before.